Several Android screens use local names that hide what the values hold. In the member sign-up flow the error list from CreateMember is called `result1`, the intents in the follow-up dialog are called `intent2`, and each button handler carries a noisy explicit delegate cast. Other screens have similar problems: dialog builders named `toast`, a misspelled `reuslt`, a two-step-verification flag called `settled`, and a bare `0` passed as a preferences mode. Reading and reviewing these flows is harder than it needs to be. The names should say what the values hold, and behaviour must stay exactly the same.

In the sign-up handler, CreateMember fills an out list that I currently call `result1`. After a Success result, the handler shows an AlertDialog with two buttons. "add a credit card" starts AddPaymentActivity with the goHome extra. "skip for now" starts Inventory.HomeActivity with NewTask and ClearTop and the "MobileId" tab. Both handlers then call SetResult(Result.Ok) and Finish. If the result is not Success and the list has entries, the entries are joined with a space and passed to ShowExceptionDialog. Otherwise HandleIssues receives the result code. None of that logic is wrong. The names just hide its intent: `result1` is really a list of error messages, and `intent2` implies there is an `intent1`, which there isn't.

I'll rename `result1` to `errorMessages` and `intent2` to `intent`. I'll also drop the `(EventHandler<DialogClickEventArgs>)` casts in front of the anonymous delegates. Because the delegate signature is explicit, the compiler should infer the handler type without the cast, so the overload resolution probably stays the same. I still need a build to confirm no other SetPositiveButton/SetNegativeButton overload makes the call ambiguous. I prefer keeping the delegate syntax over switching to lambdas in this pass, so the rename stays mechanical.

One edge case: C# refuses a nested local that reuses the name of a local in an enclosing scope. Before naming both delegate locals `intent`, I need to check that the surrounding method doesn't already declare an `intent`. The same cleanup applies elsewhere. The login and terms screens rename `toast` to `dialog`, and the login click handler's local keeps shadowing the renamed field, just as it shadowed the old one. The checkout screen gets `twoStepVerified`, `result` instead of `reuslt`, `currentOfferListing`, and FileCreationMode.Private instead of `0`. The skin lookup gets `skin`.

This change should not alter behaviour, so the main check is that the project builds. Beyond that, a test or manual pass should confirm three things. A failed sign-up with messages still shows them space-joined in the exception dialog. Each dialog button still launches its original activity with the same extras and flags. The purchase gate still reads the TwoStepVerified preference from FlashPreferences.